When a clock is polled, the date saved with each punch ends in a stray carriage return. Dates stored in Checadas, Listado1 and Checadas_error should be the clean "YYYY MM DD" text so they compare and display correctly. The poll should also note that the reader answered, and count the datalog records read from that reader.

Today both places that build Fecha, for format 7 and format 3 records, append vbCr to HoraChecada, Mes and Dia. That carriage return goes into every stored date. The comment already describes the intended text as "2024 03 07", so I'll drop the vbCr in both branches rather than trim it later wherever the date is read. Separately, Exito and NumChec are never touched in this routine. So after polling, nothing says whether the reader responded or how many records came back. I'll set Exito to 1 and reset NumChec to 0 once CmdGetStatus returns 1. Resetting there keeps the count per reader instead of carrying over from the previous clock. I still need to check where these variables are declared and read.

I'll add one to NumChec when Ires is still 1 after the datalog retry loop. That point comes before the format check, so records of skipped formats (like a format 5) are counted too. The count is of records read, not records stored, and I think that is the right meaning. A poll test with a format 7, a format 3 and an unknown-format record should check that each lands in its table exactly once, with the date exactly "2024 03 07" and no trailing carriage return.